The data-clear screen polls `TestModeNotice.Answer.None` as the "no answer yet" value. That value no longer matches the enum's undecided state, so this screen does not build. The two yes/no prompts that guard erasing the counters need to wait correctly again.

This coroutine shows the data-clear notice and then waits until `notice.DecidedAnswer` moves off the undecided value. If the answer is No, it calls `StartNotCleared`. On Yes, it calls `StartSure`, waits again the same way, and checks for No once more. Both waits compare against `Answer.None`. Other test-mode screens compare the same way but use `Wait`, `NotDecided` or `Nothing`. Those are moving to a single `Answer.NoAnswer`, and the enum probably now defines only that name for "still waiting".

I will point both `WaitUntil` conditions at `NoAnswer` and keep the Yes/No branching as it is, so a No at either prompt still leaves the counters untouched. I could add `None` as an alias in the enum instead, but that would keep the spread of names that is causing this. A test should check that each prompt blocks while the answer is undecided, and that No at the first or second prompt clears nothing.